On the invoice-item screens, the dropdown for picking the contract item lists each option by its monetary value. When a contract has several items, or two items with the same value, the user can't tell which service they are choosing and can easily attach the wrong item to the invoice. The list should name each contract item by the description of its service, while still offering only the items of the invoice's contract and keeping the current item preselected.

In this controller, three actions build the contract-item dropdown the same way: the GET that prepares the form with an invoice item, the GET that loads an existing one by id, and the POST branch that falls back to the view. Each looks up the invoice (Fatura) by IdFatura. It then queries ItensContrato, including "Servico" and filtered to the invoice's IdContrato, and creates a SelectList with "IdItensContrato" as the value and "Valor" as the text. The filter and the selected IdItensContrato are fine. The problem is the text field. A value is not an identifier, and the Servico navigation is already being eagerly loaded without being used.

The fix is to switch the data text field to "Servico.Descricao" in all three places. SelectList evaluates the text field as a property path, so a dotted path reaches the included Servico. The Include is probably there for this purpose. A projection to an anonymous type, or a formatted string combining description and value, would also work. Changing the field name keeps the edit small and leaves the value, filter and selection untouched. I have to change all three call sites, or the create, edit and error views will disagree.

Edge cases: if an ItensContrato has no Servico, evaluating the path should give an empty label rather than fail, but the FK should still be checked for being required. Two items that share the same service will now look identical, which might justify appending the value later. A test should call these actions and check that the SelectList items show the service description, are limited to the invoice's contract, and keep the current item selected.